Two things go wrong in the special structural wall design DTO, and in its sibling DTOs. If null is assigned to the selected insert material, an exception is thrown. Also, an ambiguous design date such as "03/04" can come out with day and month swapped, depending on whichever culture happens to parse it first. Clearing the material should be harmless, and dates should be read the way the user's own culture writes them.

Right now the SelectedInsertMaterial setter compares the new value with the field, stores it, and then reads value.MaterialYield to set PI_Yield. When a null arrives while a material is already selected, it passes the inequality check, gets stored, and then the dereference throws. I'll guard only the PI_Yield assignment. Null is still stored, and PI_Yield keeps its last value, which seems better than inventing a default yield. The DesignDate setter tries every culture from CultureInfo.GetCultures(AllCultures) and takes the first one that parses. For ambiguous text, that means the enumeration order picks between day-month and month-day, not the user. Putting CultureInfo.CurrentCulture in front of that sequence with Prepend keeps the fallback to every other culture, so text in a foreign format still parses. Text that nothing parses still leaves the old value in place, and the result is still reformatted as a current-culture short date. Prepend needs System.Linq.

The same two patterns seem to exist in the starter bar, moment frame, lap splice, masonry and base mounted equipment DTOs, so I'll apply the same fix there and update the doc comments. Tests should check three things: assigning null doesn't throw and doesn't change PI_Yield; "03/04/2024" under fr-FR and under en-US comes out as the two different dates; and unparseable input keeps the previous value.